After the Reaper boss finishes a flame or charge body attack, its attack roulette runs only one more time and then stops. The boss goes passive for the rest of the fight. It should keep choosing attacks every 2.1 seconds after each body attack, as it does at the start.

In Start, AttackRoulette is set up with InvokeRepeating every 2.1 s. The comment there says a body attack cancels that repeat, probably with a CancelInvoke wherever the attack begins; I still need to confirm that. EndAttackFlame and the end of the charge then reschedule the roulette with a plain Invoke after Random.Range(1f, 3f) seconds. That fires once. Unless the roulette reschedules itself on the gun path, which I still have to check, nothing fires again after that single call, so the boss stops attacking.

My fix is to restart the roulette with InvokeRepeating from both end-of-attack methods. It keeps the random 1–3 s first delay and then repeats at the same 2.1 s period used in Start. I'll update the comment in Start to say the roulette restarts when the attack ends.

The risk is stacking. If any path into a body attack doesn't cancel the running repeat, each restart adds another repeat and the roulette speeds up. So I'll check that both attack starts call CancelInvoke("AttackRoulette"). A test should pin down that after several flame and charge cycles, AttackRoulette keeps firing at a single 2.1 s cadence and is never doubled.